Running over peds at or above the required vehicle speed produces brain-chunk bursts that don't follow the vehicle chunk settings. The maximum chunk count is never reached. If a settings file loads a minimum above the maximum before the menu can correct it, the tick throws instead of doing nothing. The player character can also end up in the cleanup list and be removed along with debris. Run-over bursts should pick one count between the minimum and maximum, both included. They should spawn nothing when the range is inverted, and should never mark the player for cleanup.

The run-over branch in BrainBlastChunkSpawner checks only the vehicle speed against settingsVehSpeedRequired. The loop condition then calls new System.Random().Next(min, max) on every pass. That redraws the bound each iteration, so the real count doesn't follow the setting. Because Next's upper bound is exclusive, the count can never equal settingsVehMaxChunk. When the minimum exceeds the maximum, Next throws ArgumentOutOfRangeException. That can happen with values read from a settings file before the slider handlers reconcile them. Separately, the loop that adds nearby entities to BrainBlastEntityCleanup.entityList excludes the player's vehicle and chunk props, but not the player character.

The fix is to draw the count once in the for-initialiser with max + 1 as the bound. I'll also add a min <= max condition to the outer speed check so an inverted range skips the burst entirely. That follows the shooting path, which probably already does both and should get a quick look to confirm. I'd rather skip than clamp or swap the values: the menu is meant to own reconciliation, and quietly inventing a count would hide bad settings. For cleanup, I add a plain inequality check against Game.Player.Character next to the vehicle check.

In the tests, RunOverScene should place the player at the vehicle's position so the scene matches a real run-over. That is probably also what puts the player among the nearby entities. To get min above max, I set the slider's private "value" field through reflection, since the public setter and handlers would likely correct it. The test then asserts that no chunks appear and that the tick doesn't throw, and restores the field afterwards. With min 0 and max 1 over 40 trials, at least one burst should produce exactly one chunk, which shows the maximum is inclusive. All settings are reset in finally blocks.